This file no longer compiles. Its using directives still point at a standalone BLLCommon namespace, and its EnumList, at namespaces that now live under BLL. Several other imports refer to namespaces that no longer exist or are unused. The imports need to match the current layout so the project builds again.

The header imports BLLCommon and BLLCommon.EnumList as namespaces. It also imports MyLib.UtilityClass.General, BLL.SQL and BLL.AuxClasses.PeopleParty. Across the project, BLLCommon is being folded into BLL as a type, probably a static class with a nested EnumList, so a plain namespace import no longer resolves. I'll switch to using static BLL.BLLCommon and using static BLL.BLLCommon.EnumList. That keeps the existing unqualified calls and enum references working without editing every use site. I'll drop the three stale namespaces rather than try to resurrect them. I still need to confirm nothing in this file depends on them.

One edge case is ambiguity. At least one file also imports BLL.EnumList, and sibling files had to write BLLCommon.EnumList.ControlDateToExportSubSystemToDocument in full. Inside namespace BLL, a bare EnumList may bind to the wrong thing, so I'll check for any qualified EnumList references here. The real test is a clean build, plus checking that the enum members resolve to the intended type.